In the uninstaller's cleanup of the HealthCheckAC.xml file in the Windows Temp folder, the local variable holding the path is named as if it pointed to a DLL. The name misleads anyone reading or maintaining the code. Rename it to describe the XML file, with no change in behavior.

Inside the try block, the code builds a path from the Windows special folder plus "\\Temp\\HealthCheckAC.xml" and stores it in a variable called strDll. It then checks File.Exists, logs a message, calls UninstallTasks.AddFileSecurity, resets the attributes to Normal, and deletes the file. The name strDll is wrong because the path is an XML file. It was probably copied from a nearby block that does handle a DLL. A reader could easily think a DLL is being removed here.

I'll rename it to healthCheckXmlFile and update every use in this block: the existence check, AddFileSecurity, SetAttributes and Delete. The variable is local to this block, so nothing else in the file should need to change. I'm not changing the path string, the log text or the order of operations. Behavior stays the same, so no new test is needed. If there is an existing test, it should still confirm the file gets removed when it is present.